Converting a float menu value to display text fails when the value is null. It throws instead of showing the property's default value with its units. Non-null numbers also come out with the current culture's decimal separator. Null should fall back to the default, and numbers should format the same on every locale.

Right now a null value fails in two places before the existing `value != null` check can choose the default. The alias lookup `Aliases.TryGetValue(value, ...)` probably throws on a null key if `Aliases` is a standard dictionary. The unboxing `(float)value` certainly throws on null, and the comment there already says so. The fix is to guard both places. I skip the alias lookup when `value` is null. I also give `number` a placeholder of 0f instead of unboxing. The unboxing has to stay above the percentage branch, and the later null check already picks between `number` and `defaultValue`, so a placeholder is the smallest change. Whatever the percentage branch does to `number` only affects the non-null path that actually uses it.

The second problem is in `string.Concat(number, Units)`, which formats the float with the current culture. Calling `number.ToString(CultureInfo.InvariantCulture)` makes the output stable across locales. I need to confirm that `System.Globalization` is imported. The default-value path still passes `defaultValue` to `Concat` as an object, so whether it also needs invariant formatting is worth a look.

Tests should check three things. A null value with a valid parent returns the default value followed by `Units`. A fractional value under a comma-decimal culture renders with a dot. An aliased value still converts as before.